Scripts built in code only get GUI styles when someone remembers to create them by hand. The gun setup makes five unnamed styles by hand, and any other script with a public GUIStyle field probably ends up with nothing, so its OnGUI code can break. Every public GUIStyle field should get a plain style named after the field, the same way missing textures, materials and clips already get named blanks. Separately, the player's body hit box is too wide and should be narrower as part of the current balance pass.

Placeholders walks the public instance fields of a script. It gives a named blank to each null Texture, Material or AudioClip field, and to every entry of an array of those types. GUIStyle is not covered. So the gun setup builds mySkin, skinSmallWhiteText, greenText, redText and grayText by hand after calling Placeholders. Those styles have no name, which makes them hard to tell apart when debugging. Other scripts that go through Placeholders and declare GUIStyle fields need their own hand-written lines, and probably some don't have them.

The fix is to handle GUIStyle in the same loop: set each such field to a new GUIStyle whose name is the field name. With that in place, the five hand-written assignments in the gun setup do nothing useful and can go. They run after Placeholders, so they would only replace the named styles with unnamed ones. I could add a general "construct any null reference type" rule, but that is too broad: it would quietly create objects the scripts may not want. Naming only GUIStyle keeps the rule narrow and matches how the art blanks work. One edge case: unlike the art branch, this sets the style even when the field already holds one. That is fine for components that were just added, but it is worth keeping in mind if Placeholders is ever called on a configured script. GUIStyle is not an array type, so it will not fall into the array branch.

In the same pass I'm shrinking the PlayerCollider box on ColliderBody from 0.2 to 0.1 in x and y, leaving depth at 10, in line with the enemy and hostage tuning happening elsewhere. A test should check that after Placeholders every public GUIStyle field is non-null and its name equals the field name, including the gun's five styles. It should also check the PlayerCollider box size.